In the consumption-tax dialog, the business-type combo box is rebuilt every time this check runs while a sales code from 10 to 19 is entered and KF30's cSinkoku is "2", which resets the user's choice. Outside that condition the combo also stays enabled from an earlier pass. The choice should be kept, and the combo disabled when it does not apply.

Right now, when cTrKbn is "2", m_sKazeiKbn lies between 10 and 19 inclusive, and m_stKF30.cSinkoku is "2", the code calls InitJigyoCmb and enables xcmbJigyoKbn. Because InitJigyoCmb runs on every pass, the list is refilled and the current selection is probably lost. The comment says the list is emptied while no code is entered. So ItemsSource being Nothing is a good sign that the list needs filling again. I'll guard the call with that check rather than add a separate "initialized" flag, since the combo's own state already carries this.

The other gap is that nothing disables the combo when the condition fails. If it was enabled earlier and the user then changes to a code outside 10–19, it stays usable. Adding an Else branch that sets IsEnabled to False fixes that. I'll still need to check where the list gets cleared, so that a later valid code finds Nothing and gets a fresh fill. Tests should confirm three things: a selection survives a repeated check, the combo becomes disabled for codes outside 10–19 or when cSinkoku is not "2", and it is repopulated after being cleared.